The version 3 to version 4 conversion code logs with a mix of ELogPriority values that no longer agree with one another. Depending on the file, the same kind of message uses Info, Normal, MEDIUM, LOW, VERYHIGH, Critical or Debug. That makes the conversion log hard to filter and hard to read as one report. The data-service conversion code should use one consistent set of severities across all files. Routine progress and "found N" or "completed" messages should be informational. Real failures should be errors. Existing warnings should keep their meaning.

In this file, the building documents, research documents, repositories and media passes all report progress through ConversionLogMessage. That covers the "Found N … in version 3 database" line at the start, the "Conversion of N … completed" line at the end, and the diagnostic LogUtil.Log call for a missing version 3 source. Every one of these uses ELogPriority.Info. The sibling conversion files use different names for the same intent. The general documents pass uses Normal. The photo/map pass uses MEDIUM, LOW and VERYHIGH. The per-document exception handler uses Critical, and the upgrade entry point logs its trace line with Debug. The messages mean the same kind of thing, but the priorities scatter across several vocabularies, so any filter or display keyed on priority treats them inconsistently.

The cause is drift in the priority vocabulary, not in the messages. So I want one small set and every call site mapped onto it. Routine progress and trace messages become ELogPriority.Information. Problems that stop or corrupt a step, such as an unidentified template code or an exception while converting a document, become ELogPriority.Error. I leave the existing Warning calls in this file alone, including the "Source missing in version 3 database…" line that sits beside the informational LogUtil.Log. I could add Information next to Info and leave old call sites as they are, but that keeps the inconsistency and just adds another name. The enum's other members still need a look to decide what else is kept.

In this file the change is purely mechanical: Info becomes Information at each call, and message text, arguments and the trailing true flag stay the same. No control flow changes. The missing-source branch still sets doc.SOURCEID to null and still emits its Warning. The other conversion files need the matching edit. The documents pass goes from Normal to Information, with Critical in the catch block becoming Error. The photo/map pass goes from MEDIUM and LOW to Information, and VERYHIGH to Error. The upgrade trace goes from Debug to Information. The date-parsing code in the same area refers to EDateType.Range and EDateModifier.none, so those enum references need updating along with it. Any other code outside these conversion passes that still names removed ELogPriority members will fail to compile, which is how I'll find the remaining call sites. Consumers that filter or colour by priority, probably the conversion log display and LogUtil's threshold handling, also need checking to confirm they recognise Information and Error.

One edge case is severity semantics. Mapping MEDIUM to Information and VERYHIGH to Error is a judgment call. The "should never happen" subject-record messages in the media pass end up as Information, which is arguably too quiet. Another is the documents pass, where the missing-source ConversionLogMessage is Error while the research and building passes use Warning for the same text. I'm not changing that here, but it is visible now that the vocabulary matches.

For tests, the most useful check is that a small version 3 fixture conversion produces "Found …" and "Conversion of … completed" entries at Information for each pass. A document that throws during conversion should produce its entry at Error. A build is the other check: once no removed enum member remains referenced, the sweep is complete.